In MarineTroopontower, the marine's reload and attack animations never show. The code configures the reload clip on the model's Animation but starts playback through the troop root's Animation, and the attack crossfade and its length come from the root too. Both should play and time on the model.

Right now the reload branch sets wrapMode to Once and layer to 6 on model.GetComponent<Animation>()[ReloadAnim.name], then calls GetComponent<Animation>().Play on the troop's own object. AttackAnimation crossfades attackAnim through the root's Animation and waits for a length read from the root's clip state. The clips and settings live on the model, so the root component probably either isn't there or doesn't hold those clips. In that case the reload either doesn't show or plays without the Once/layer setup, and the attack wait length lookup can fail. The fix is to route Play, CrossFade and the length lookup through model.GetComponent<Animation>(), the same component the settings are written to. Putting a duplicate Animation on the root would leave two sources to keep in sync.

Tests have to give the troop a "Model" child with an Animation and a collider, and assign it to model. They should then check that the reload is playing on that model right after the first frame and has stopped after the wait. The existing rotation and step-sound assertions stay as they are.